The game ad cache leaks GPU textures. When an image file fails to decode, its Texture2D is never destroyed. A team whose images all fail to load can also get an empty list back once it is cached. Failed decodes should free their textures, and an empty cached result should read as "no ads".

Today, GameAdCache.Get reads the team's folder and creates a Texture2D for each file, with DontUnloadUnusedAsset set. It adds the texture to the list only when ImageConversion.LoadImage succeeds. On failure the texture is simply dropped. Because of that hide flag, Unity probably won't reclaim it on an unused-asset sweep, so every bad file leaks a texture.

There is a second problem. The first call stores the list in _mem and returns null when it is empty, but later calls return the cached empty list straight from _mem. Callers then get an inconsistent answer depending on timing. I'll destroy the texture in the failure branch, which matches what I'm doing for the failed decodes in FlagStore and the pitch-pattern loader. I'll also make the cache hit return null for an empty list, instead of not caching empties, so that we don't re-read the disk each call. A test should load a folder containing only a corrupt image and check that the first and second calls both return null, with no texture left alive.